The Player input and item-use code compares weapon modes and item type and special-type codes against bare numbers such as 0, 1, 114, 122, 234 and 129. A reader cannot tell which item or mode each branch handles without looking the numbers up elsewhere. The same numbers are repeated in the enemy AI and in the character damage statistics, so the copies can drift apart. The comparisons should use the named values already defined for these codes, and behaviour must stay exactly the same. While at it, the redundant float cast on the sphere-cast distance should go.

Today Player decides what a click does by testing raw integers. HandleClickOnCharacter branches on weaponMode == 0 for melee and weaponMode == 1 for the crossbow, and any other mode does nothing. The use-item path checks itemType against 114, 120, 234 and 235. Within those branches it checks specialType against 122 to pick a bomb throw over a weapon throw, and against 128, 129, 133 and 134 to choose between teleport, magic projectile, chaining projectile and freeze shot. The code runs correctly, but the meaning of each branch lives only in nearby comments or nowhere at all.

The real problem is duplication. Enemy repeats 234, 129, 133 and 134 in its wand selection and in its switch over wand special types. GameCharacter repeats 111, 222 and 333 as attack types in the hit and damage statistics. If a code were ever renumbered, every copy would have to be found by hand. I'll take the numbers as they stand: 114 is a throwable, 122 is the explode special type, 120 is a trap, 234 is a wand, 235 is voodoo. For wands, 128 is teleport, 129 is fireball, 133 is lightning and 134 is freeze. These match the action each branch already queues, and Enemy's comment ties 129, 134 and 133 to the three wand types it accepts.

I'll replace each literal with the named constant on Item or on the character, such as Item.WAND, Item.FIREBALL, MELEE_MODE and CROSSBOW_MODE. I won't redesign this as an enum or as a dispatch table keyed by type. The fields stay integers, and a type change would affect saved data and every item definition, which goes well beyond a readability cleanup. Plain constant comparisons keep the branch order and fall-through exactly as they are. Before I rely on any constant, I still need to confirm that it exists and holds exactly the value it replaces, for example that MELEE_MODE is 0 and Item.THROWABLE is 114. A mismatch would silently reroute items.

The two SphereCast calls pass (float)(Mathf.Infinity). Mathf.Infinity is probably already a float, so the cast does nothing, and I'll drop it to make the two calls read cleanly. The 0.3 radius and the grid-snapping logic stay untouched.

The same substitution has to be made in the other places that use these numbers. In Enemy that means the wand switch, GetRandomInventoryWand and the weapon-mode checks. In GameCharacter it means the default weaponMode when nothing is equipped, the statistics switches for melee, ranged and magic, and the reflected-damage call that counts as a melee hit. These should all reference the same constants so the values are defined once. The small variable inlinings in Enemy and EnemyFactory, and the rename of the misleading poisonEffect local in ShowAbsorbedEffect, are behaviour-neutral tidying.

Edge cases all concern what must not change. An unknown itemType must still queue nothing. A wand whose specialType is none of the four listed must still queue nothing on the player side and fall through on the enemy side. A weapon mode other than melee or crossbow must still do nothing in HandleClickOnCharacter. A test should drive the use-item path with each type and special-type pair and check which action class is queued. It should include an unlisted code and assert that no action is queued. It should also pin down the melee and crossbow branches, the default mode when no weapon is equipped, and the statistics counter each attack type increments.